Several web service wrappers take a request object, copy it into a local variable (req, apiRequest, innerObject, uassr, afr), and fill in company, app, user name, password and device language from the auth object before serializing. The local name makes it look like a private copy, but it is the caller's own object, so callers' requests are changed without that being obvious. The comments already have to explain this. These wrappers should write to the parameter directly, so the in-place update is visible in the code. The JSON sent to the server must not change.

In this file, four wrappers follow the same pattern: the ones that call CreateCustomer, GetFilteredCustomers, UpdateAllergiesFor and UpdateNotifications. Each one assigns pRequest to a typed local called req. It sets CompanyId, AppId, UserName and Password from pAuth and Lang from LanguageHelper.GetDeviceLanguage(). Then it serializes an anonymous object whose single property is named after the request type and passes the string to mWebService.MakeRequest. The request types are classes, so req and pRequest are the same reference. Every assignment lands on the caller's instance. The comment above the first block says exactly that, which shows the alias misleads readers enough that someone felt a warning was needed.

The problem is readability, not behaviour. A second name for the same object suggests a defensive copy that does not exist. The same pattern appears in the sibling service files under other local names: apiRequest, innerObject, uassr, afr. I want to fix them all together so the wrappers read the same way.

I considered the other direction. I could make the local a real copy, by cloning the request or building a fresh one, so the caller's object stays untouched. That would change observable behaviour. Callers may rely on pRequest holding credentials and language after the call, and the comments in the other files describe that outcome. Cloning would also need a copy mechanism for each request type. Writing straight to pRequest keeps behaviour identical and makes the mutation explicit. That is the smallest honest change.

For the edits themselves, in each method I drop the local and point the five assignments and the serialization at pRequest. The property name in each anonymous wrapper stays the same: CreateCustomerRequest, GetCustomersRequest, UpdateProfileRequest, UpdateNotificationsRequest. In the other files, `request`, `JsonData` and UpdateProfileRequest stay too, so the JSON shape does not move. Where an extra assignment exists, such as Source being forced to AppointmentSubStatusSource.App in UpdateAppointmentSubStatus, it moves to pRequest unchanged. The comment in the CreateCustomer wrapper still mentions req by name, so it needs rewording or a second look. The assignment order, the mMicrosoftDateFormatSettings argument, the method names and the flags passed to MakeRequest all stay as they are. Two methods in another file set AppId from pAuth.CompanyId; I carry those lines over without change, and they deserve their own look outside this cleanup.

I see no new edge cases, since the object graph is the same. One thing to confirm is that no method reassigns the local to a different object later in its body. That would be the only case where dropping the alias changes meaning. In the lines I am touching, the local is only assigned once and then read. A null pRequest fails at the first property assignment before and after, so that stays the same.

A test should pin down two things for each touched wrapper. First, the serialized request string is byte-for-byte identical for a given input and auth: same wrapper property name, same field values, same date format. Second, after the call, pRequest carries pAuth's CompanyId, UserName and Password and the device language, so the in-place behaviour the comments describe is locked in. For UpdateAppointmentSubStatus, a check that Source ends up as App regardless of the caller's value would also be useful.